The partial Core class has grown so big that it is hard to work in. Each feature (housing and items, the shop and bag with its NPC ghosts, saved edits, the catalog, the route timeline) keeps its fields and data types far from the code that uses them. Finding what a feature stores, or what gets written to edits.json, means searching the whole mod. Each feature's state and data types should sit in the same file as its logic, and the door builder's helpers should sit next to the door code. Behaviour must stay exactly as it is.

Core is a partial MelonMod class spread over several files, but its per-feature state does not live with the feature. The housing file reads and writes ownership, light switches, the house-purchase dialogue and the broken-item definition. The shop file drives the bag, shop menus, sign texts and cached PlayerMovement and TimeManager lookups. The teleport and timeline file runs the simulated visits. None of these files declares the fields it uses. The door builder in the housing file also calls Slab to build the leaf, its panels and its knobs, and that helper belongs beside its only caller.

I'll move the declarations as they are into the file that uses them, each under a short banner comment. That means FreeDoorData and the housing fields in the housing file, the ghost, shop and bag fields in the shop file, the edits.json types (EditsFile, BuildingEdits, ObjData, HoleData, HiddenData, PointData, HiddenRec, ApplyJob) in the edits file, the catalog types and regexes in the catalog file, and SimSeg with the timeline fields in the teleport file. The edits file then needs System.Text.RegularExpressions.

Splitting Core into separate classes would be the bigger, cleaner option, but it would change every access path for no gain in behaviour. Relocating keeps all names, initialisers and defaults the same, including FreeDoorData's width of 1 and height of 2.1 and PointData.visit at -1.

For Slab I'll use a local function inside the door method. That way it captures `leaf` instead of needing a parameter. It places one box by its x and y extents from the hinge, and it turns off shadow casting for small parts like the knobs. I still need to check where Slab lives today. If a member version exists, I'll delete it, because the local one would hide it and leave dead code. The same goes for every moved field: each original declaration has to be deleted, or the partial class will declare the name twice.

Testing is mostly a clean build plus a behaviour check. Doors should look and cast shadows as before, edits.json should round-trip without changes, and shop, housing and timeline should keep working.